When I drop an item that has an enabled DropTask during the cake-making sequence, its cake step seems to fire twice. The item's own drop logic handles it, and the hand's generic drop handling then runs the MakeCake step again. Each drop should advance the cake only once.

Right now HandPosition's drop path checks for an enabled DropTask and calls Drop() on it instead of restoring the ground position. After that it always falls into the MakeCake branch whenever a MakeCake exists. That branch calls OnOven for the bowl, handles the topping bottles and plate, and otherwise adds the item to the pan by name. DropTask.Drop probably already advances the matching cake step for its items, so those items go through MakeCake twice. I still need to confirm that in DropTask.

I'll compute the DropTask condition once into a local bool, use it for the existing branch, and also skip the MakeCake block when it is true. This keeps MakeCake responsibility in one place per item and lets the MakeCake block reuse the DropTask condition. Items without a DropTask, or with a disabled one, behave exactly as before. A test should drop a DropTask-enabled bowl and check that OnOven runs once, and drop a plain item and check that it still gets added to the pan.